When a parameter value is set but does not actually change, subscribers still get display-state notifications re-enabling the parameters that the old value disabled. This is redundant and misleading. Those "enabled again" states should be announced only when the stored value really changes.

Right now the update path reads the old value from `parameterset` and always adds `GetDisplayStates(value.Parameter, oldValue, true)`, the states that mark the old value's disabled parameters as enabled. It then adds whatever `SetParameterValue(value, true)` returns. If the new value matches the old one, or `SetParameterValue` does not take it, subscribers still see the enable announcements, and possibly the same parameters disabled again right after. The comment's assumption that the old value has been replaced does not hold in that case.

I'll capture the old plain value before setting, still compute both lists in the same order, and then compare the old plain value with what `parameterset` holds afterwards using `Equals`. Only if they differ do the enabled states go in first. The new states are always appended, which keeps the current ordering and whatever `SetParameterValue` chooses to report. I compare the stored value rather than the incoming one because that also covers a rejected write. `Equals` handles null values. Tests should check that setting an unchanged value emits no enable states, and that a real change emits the enable states before the new ones.